When a drone dies while it is still carrying the marble in its bubble, the marble is left kinematic and hangs in mid-air. The marble should always be freed and fall normally whenever its bubble goes away, including when the drone carrying it is killed.

The bubble holds the marble kinematic at its own position. In `DroneBubbleScript.OnDestroy` it only tells the drone to `Release` when the bubble was not marked NoFlinch. Nothing there gives the marble its physics back. Breaking the bubble with space probably frees the marble somewhere else. But when the drone reaches `DroneState.Dying` and is destroyed with the bubble, that path never runs, so the marble stays kinematic. I could hook the fix into the drone's death path. I would rather put it in the bubble's `OnDestroy` and call `MarbleScript.Escape` there, because then every way the bubble disappears frees the marble. The marble may already be gone, for example after a death wall, so the call needs a null check on `Marble`. I also update the class summary to match.

The drone test already lets the drone flinch and then kills it. But after the flinch the drone is not carrying, so that case never ran. I make the test wait until `drone.Carrying` is true again, then kill the drone with downward velocity. Once the drone is gone, the test asserts that the marble's rigidbody is no longer kinematic.